The map-closing callbacks in ManagerMonologue hide the panel through a needlessly roundabout chain, gameObject.transform.gameObject. It is the same object as gameObject, but it reads as if some other object were being targeted. The same pattern sits in every per-map handler, so anyone reading the code has to stop and confirm it is harmless. I want these calls to read directly, with exactly the same runtime behaviour: the panel deactivates, then its scale resets so it shows at full size next time. This is part of a broader tidy-up of redundant component hops across the scripts.

Each map handler in ManagerMonologue runs the same sequence. It scales mapImg's rectTransform down to 0.1 over 0.25 seconds, unscaled and with an InBack ease. In the OnComplete delegate it deactivates the panel, resets gameObject.transform.localScale to one, and sets monologueText.text to the first entry of that map's list (list02[0], list03[0] and so on). The deactivation is written as gameObject.transform.gameObject.SetActive(false). Going from a GameObject to its Transform and back to the GameObject always lands on the same object, so that expression is just gameObject with two extra property accesses.

Nothing is broken here. The cost is in reading the code. A reader seeing transform.gameObject tends to assume a different object is involved, like a parent or a child, and has to check that it isn't. The hop also adds two small property accesses per call, which hardly matters in a tween callback, but the fix costs nothing. The same cleanup is happening elsewhere in the project. ManagerPlayer, for example, drops a redundant .transform after FindChild, which already returns a Transform. So this is one consistent kind of edit across the codebase.

The fix is to call gameObject.SetActive(false) directly. I considered a bigger refactor, since the nine handlers are nearly identical and could share one helper that takes the list. That would change the structure and go beyond a mechanical cleanup, and the handlers also differ in their surrounding lines (some hunks have extra lines around them), so I'm leaving that for later. I'm also leaving the localScale line as gameObject.transform.localScale. Transform is the right path for scale, and the comment in the first handler says the reset deliberately comes after deactivation.

On ordering and edge cases: the delegate still deactivates first and then resets scale, exactly as before, so the next enable still shows the panel at full size. Setting localScale on an inactive object is fine in Unity. Because the tween is on mapImg's rectTransform, deactivating gameObject inside OnComplete doesn't cut that tween short, since it has already finished. Whatever follows in each delegate, such as setting the monologue text and the rest of the map generation, runs in the same order as now. If mapImg happens to be a child of this panel, hiding it behaves the same under both spellings.

I need to find every handler with this pattern so none is left in the old form. I count nine, ending with the one that sets list09[0]. Beyond this file, similar redundant hops probably exist in other scripts, and they're being handled separately. A quick search for ".transform.gameObject" and ".transform.transform" across the project would confirm nothing is left.

There's little to test because behaviour doesn't change. A play-mode check should open each map handler, wait past the 0.25-second tween, and assert three things: the panel's activeSelf is false, its localScale is one, and monologueText holds the expected first list entry. Running that before and after should give identical results for all nine maps. Re-enabling the panel afterward should show it at full scale.